In the elevation form, the field that maps each position in the height-source combo back to its height-source code is named just `dict`. The local cursor in `CalculateElevations` is named `FC`. Neither name says what it holds. The comments that explain the link between the combo items and their codes also have to refer to "dict", which makes them harder to follow. Please give both descriptive names and bring the comments into line with them. The form's behaviour should stay exactly the same. This is a readability cleanup so the next person can see what the mapping is for without tracing it.

The form keeps a `Dictionary<int,int>` field called `dict`. When the dataset list is rebuilt, the method that fills `HSNewValueCombo` clears it alongside the combo items. It is then filled in the same loop that adds items from a `SortedList<int,string>` of code-to-name pairs, walking from the highest code down. Each combo position i gets the code at `Keys[Count - i - 1]`. In ETAK mode, `CalculateElevations` uses `dict[HSNewValueCombo.SelectedIndex]` to turn the selected position back into a code, which becomes `NewValue`. Nothing is wrong in that logic. The trouble is that "dict" says nothing about any of it, and the comments already do extra work to explain a name that should explain itself.

I'm naming the field `HSNewValueCodes` so it sits next to `HSNewValueCombo`. It says which control it belongs to and that it holds codes. I considered something more literal, like a name describing an index-to-code map. Matching the combo's prefix reads more naturally and follows the form's existing naming. I'm also keeping the dictionary rather than swapping in a list, even though a list indexed by position would do the same job. That change would alter the field's type and how it's used, and this cleanup is meant to be a pure rename. In the same method, the cursor `FC` becomes `FeatureCursor`, which matches its neighbours `FeatureClass` and `FeatureCount`. The short name `FTR` stays; I'm not widening the scope.

The edits that have to happen together are these. The field declaration changes. Every use of `dict` changes: the `Clear()` call, the `Add()` in the fill loop, and the lookup in `CalculateElevations`. For the cursor, the `Search` assignment, the `ComReleaser.ManageLifetime` call, and both `NextFeature()` calls change. The three comments that mention dict need rewording. One is the ETAK-branch comment about filling the map and the combo together. One is the note about clearing it with the items. The last is the worked example where codes 3, 7 and 12 give items 12, 7, 3 and the map {0:12, 1:7, 2:3}. I'll reflow their line breaks so they stay tidy.

`dict` is declared at class level, so I should search the whole class for other references. The field is private in practice, but I still need to check that no other member or designer-generated code touches it. `FC` is a local, so the compiler will catch any occurrence I miss. The edge cases stay as they are, which is the goal. An empty code list still hits the early return before the loop, and the clear-then-fill ordering is untouched.

A test should pin down that the behaviour is the same as before. Given codes 3, 7 and 12, the combo should list 12, 7, 3, and selecting index 1 in ETAK mode should produce `NewValue` "7". Rebuilding the list twice should not throw a duplicate-key error from `Add`, which confirms the clear still runs before the refill. Beyond that, a clean build and a run over a feature class are enough to show the cursor rename changed nothing.